On the employee screen (menu 190401), deleting a stored employee whose base tab fails its check, for example because no level is chosen, does not store the delete. But the employee on screen is still left marked as hidden. The next ordinary save then hides him anyway. A failed delete should leave the employee shown, exactly as he was before.

The delete on this editor probably works by marking the loaded employee hidden (HIDE set to "1") and then running the same validate-and-save path as an ordinary save. When the base tab's check fails, here because cboEmployeeLevel has no selection, the store is refused. That refusal comes out as an exception from DeleteRecord. The flag was already written on m_Employee, though, and nothing puts it back. The user fixes the level, presses save, and unknowingly stores a hidden employee. The fix belongs in the delete path. It should either check before touching HIDE, or restore HIDE to its prior value whenever the save fails. I need to confirm which of these fits the editor's delete code. Restoring in a finally or catch is the more robust choice, because it also covers failures after validation, such as a database error.

The test needs an employee that is really stored, created through BLEmployee with a name and store code. It reloads him through GetData into the form, clears the level, and answers Yes to the confirm prompt through UMessageBox.Answer, resetting the hook afterwards. It should expect DeleteRecord to throw, then check that m_Employee.HIDE is still "0". Checking the in-memory object is what pins down the "next save hides him" problem.